The stub for LeftMarginRecord in the HSSF record fakes does not intercept Clone(), Serialize(ILittleEndianOutput) or Serialize(int offset, byte[] data). A test that uses this stub cannot replace these calls with its own delegate, and it cannot watch them through an observer. The calls always go straight to the real record code, whatever the stub is set to do.

These three members should behave like the members the stub already covers, such as ToString. That includes the observer call, the per-test delegate, the CallBase fallback and the default instance behaviour. The other record stubs are getting the same support, so all of them should act alike.

StubLeftMarginRecord already overrides ToString with the usual Fakes pattern. It first tells the instance observer, if one is set, that the call happened. Next it runs a delegate supplied by the test, if there is one. If not, it calls the base when ___callBase is true, and otherwise it returns InstanceBehavior.Result. Clone and the two Serialize overloads get none of this, so they fall straight through to LeftMarginRecord or StandardRecord. A test that serializes or clones through the stub cannot stub those calls, observe them or make them fail. The fix is to give each of them its own override in the stub.

The FooterRecord, FontRecord and BackupRecord stubs are getting the same three overrides, and I want this stub to match them. Clone returns func() from a Func<object> read from Clone01. Serialize(ILittleEndianOutput) runs an Action read from SerializeILittleEndianOutput. Serialize(int, byte[]) returns the result of a Func<int, byte[], int> read from SerializeInt32ByteArray. I still need to confirm that these three delegate fields are declared on this stub with exactly those names and types, because every override depends on them. I read each field into a local once and then test it for null, rather than reading the field twice. That way a delegate cleared between the check and the call cannot cause a null call.

When there is no delegate, the overrides fall back in order. With ___callBase set, each one calls base.Clone() or base.Serialize(...), and the Serialize(ILittleEndianOutput) override returns right after the base call. Otherwise Clone and Serialize(int, byte[]) return InstanceBehavior.Result<StubLeftMarginRecord, T> with the names "Clone" and "Serialize". The void overload calls VoidResult under the name "Serialize". Both Serialize overloads share that one name, so a behaviour keyed only by name cannot tell them apart. That matches how the other stubs are being written, so I accept it.

Each observer.Enter call passes a type, and that type should be the class that declares the method. For Serialize(int, byte[]) that is StandardRecord. For Clone and Serialize(ILittleEndianOutput) I pass LeftMarginRecord. I should check that LeftMarginRecord really overrides both of them, because the BackupRecord stub reports Record for Clone. Each override also builds a delegate to itself and hands it to the observer, along with the arguments out1, or offset and data.

Tests should cover each of the three members. Setting the delegate must make that delegate's result come back without calling the record. With CallBase on, the real record must do the work: Serialize(int, byte[]) should return the same length as a real LeftMarginRecord, and Clone should return a copy. With neither set, the default behaviour must be used; the usual default probably throws. An observer should see a call with the right arguments, including the buffer and offset passed to Serialize(int, byte[]).